The one-day staff view shows stale colours and stale names. After the day/night switch, labels greyed out for the band that was inactive stay grey even once that band becomes active, so the day shift looks as dim as the night shift. At the evening switch the night headers are not refreshed either. Separately, paging to a month with no roster rows still shows the previous month's staff. The view should always look the same as a fresh start: the active band is readable, the other band is grey, and empty months are empty.

Label_ColorSet walks the controls and paints the M90_yobi20 colour onto labels of the inactive band: band 1 at night, band 2 during the day. It only ever sets that colour and never takes it away. Once a body or 時間帯 label has turned grey, it keeps that colour after the band becomes active again. My fix is to let body ("Bd") labels and 時間帯 labels call ResetForeColor before the band check, so each pass starts from the label's own colour. I leave headers alone, because their colour is chosen in Radio_1Day_Checked. Resetting them here would fight with that.

That also explains the evening switch. When newHH reaches M90_yobi21, Timer1_Tick only calls Label_ColorSet, so the night headers and Lbl_Totyoku never get repainted. Rather than copy the header logic into the timer, I will set r_NissuFlg to "On" and call Radio_1Day_Checked. That is probably how the morning switch already refreshes, and it gives the same result as a fresh start. I still need to check that the flag leads Radio_1Day_Checked to rebuild the current day and not move the date.

The empty-month bug is in the routine that reloads rPersonWorkJournall. When the journal read returns nothing, rPersonWorkJournall_Cnt keeps its old value. The label loop then reuses the earlier month's rows, so I will set the count to 0 in that branch. The tests should page to 2027/01, where there are no rows, and check that the 拡大 body slots are blank, then step back to 2026/12 and see its staff again. They should also drive both timer switches and check the foreground colours: day name black and night name grey after the morning switch, and night name, night header and Lbl_Totyoku black with the day name grey after the evening one.